The trophy card flow no longer compiles after the UiManager and TrophyCardGrantWindow signatures were renamed. The tutorial call still uses the old argument names, and the grant call uses grant-type values that no longer exist. Both calls need updating so players still see the right trophy card window.

Right now, when CardManagerModel.GotTutorialCards is true, the flow calls ShowTrophyCardTutorialWindow with the named arguments logEvent, teamUp, teamUpMsg and teamUpDelta. Otherwise it calls ShowTrophyCardGrantWindow with GrantType.Spin or GrantType.MiniGame, depending on GotRandomSpinCards. The UiManager API and the GrantType enum now use different names, so these calls fail to compile. Other callers are being updated the same way, for example UnloadAssets, ShowIAPPostPurchase and SaveToServer now get explicit arguments, and ParentState becomes UiState. I keep the same values in the same positions: false, true, an empty string and -1. For the named call I map each one to its new parameter name: force, giveCardPack, overrideBlackLayerName and overrideBlackLayerOrder.

The part that needs care is the enum mapping. Spin becomes SpinCards, and the non-spin branch becomes Event. I still need to confirm that Event is the right replacement for MiniGame. The two trailing false arguments stay as they are, along with the wait for no window to be showing. A test should check both branches: tutorial cards open the tutorial window with giveCardPack set and force unset, random spin cards give SpinCards, and the other case gives Event.